The converter files under ImportExport.Managers.Converters pile up using directives that nothing references, and several repeat the same block of DBServices namespace imports. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The imports should list only what each file actually uses, and the build must still succeed.

This converter file, like one of its siblings, imports DBServices.DB, DBServices.Managers, DBServices.ExportImportManagers and DBServices.EiWrapper. It also imports namespaces such as DBServices.PMS.Records, DBServices.UsualEntity.Components, ImportExport.Inspections, DBServices.PMS.LetterDependence and AdditionalComplexConfigGetters, and probably none of them are referenced. The body seems to reach members of DB without a qualifier. A `using static DBServices.DB;` keeps those unqualified calls resolving, which reads as if DB is a static class and not a namespace. I plan to swap the DB group for that one static import and drop the namespaces that nothing uses. Keeping the old block would leave the noise in place.

The risk is a removed namespace that still supplies an extension method or a type used in only one spot, or an unqualified name that has to resolve through the static import. I'll apply the same cleanup to the other converter, ADE and panel files and let the compiler be the test. A clean build with no new ambiguities or missing types settles it, and behaviour stays the same.